The file meant for the release acceptance outcome currently holds the invitation reply and response records instead. The outcome should be defined there, with explicit values where an unset default of 0 is never a valid outcome. The records should live in a file of their own.

Right now this file contains only the two invitation records. ReleaseAcceptanceInvitationReply carries RequestId, Outcome, Comment and OpenPoints, and ReleaseAcceptanceInvitationResponse adds RespondedUtc. Both already refer to ReleaseAcceptanceOutcome, so anyone looking for that enum lands on the wrong content. I am moving the two records unchanged into their own file in the same namespace, so no caller has to change. This file then holds the enum itself: Accepted, AcceptedWithConditions, Rejected, Revoked, AcceptedWithKnownRisk, NotAccepted, Approved and ApprovedWithConditions, numbered explicitly from 1 to 8.

Starting at 1 means a default value, such as an uninitialised Outcome on a record or an unset stored value, cannot be mistaken for a real decision. Fixed numbers also keep any persisted or serialized values stable if members are reordered later. The new usings for System.Numerics, the Localization namespace and Properties are not used by anything in this file, which holds only the enum. Every place that maps or stores outcomes still needs a look. Tests should pin each member's number, and check that default(ReleaseAcceptanceOutcome) is not a defined value.